The counter display in FollowValueScript holds the settings value it shows in a local called `num`, which says nothing about what it holds. The same kind of vague name turns up in other scripts. I want clearer local names so the display logic reads plainly, with no change in behaviour.

ChangeText picks one of settings.MyGold, MyDiamond, MyLife, MyStars or MyMedalGold based on myType. It stores that in `num` and writes it to myText, adding addString if there is one. When isTarget is set and the value is greater than or equal to target, it enables validIcon and clears the text. The name `num` is generic, so I am renaming it to `value`. That is the only change in this method, and because it is a local, nothing outside the method is affected. The conditions, the string.Empty concatenation and the icon logic stay exactly as they are.

The same cleanup is happening elsewhere, for example in the leaderboard helpers and the uppercase script. This rename needs only a compile check. A test, if wanted, should check that each type still shows its settings value with addString appended. It should also check that reaching target exactly (value == target) still enables the icon and blanks the text.